The example program runs a single world on its own: it builds the world, loads the plug-ins and runs typed commands until input ends. So nothing that happens only when two games share one world can be tried, such as a second player, or one game hitting an object that the other game owns. I want to start two copies on 127.0.0.1, one hosting and one joining on a chosen port, and to pick the player's id and name. Each copy should keep answering the other while it waits for typed input, and it should report players joining or leaving. A failed host or join should print an error and exit non-zero.

Today Main reads the folder option, calls World.Build(folder), loads the plug-ins, runs one frame and then loops on Console.ReadLine. Frames only advance when a command runs. That is fine for one game alone. With a peer on the other side of a socket, a blocked ReadLine means this game stops processing network traffic, so the other game would stall or time out while the user thinks. So the networked loop has to keep running frames between lines.

For options I parse --host and --join with an optional port that falls back to ZNet.DefaultPort. The help text gives port 2456 on 127.0.0.1. I also parse --player ID NAME. If no player is given I use a default that differs by role, 7/Ann for the host and 8/Bob for the joiner. That way two copies started without --player still get different identities. The joiner is built with server: false, and everything else is a server. World.Build needs to accept those extra arguments, and World needs Host, Join, News and WaitFor. Those live elsewhere and still need checking. Host and Join can fail on a busy port or when nobody is listening. I catch IOException and SocketException around them, print "Error: " with the message, quit the world and return 1, so a test sees a clean failure and not a crash.

For input without blocking, I could poll Console.KeyAvailable. That breaks when stdin is redirected, and the tests drive the process through redirected stdin. Instead, a background thread feeds lines into a BlockingCollection and calls CompleteAdding at EOF. The main thread does TryTake in a loop. While nothing is there it runs world.Wait(Time.deltaTime) and prints world.News(), which tells about players coming or leaving. It returns null once the collection is completed and empty. One subtlety: IsCompleted is checked only after a failed TryTake, so lines queued before EOF are still handed out. The thread is a background thread so it cannot keep the process alive after quit. The offline path keeps plain ReadLine, so single-game behaviour stays as it is.

Damage also needs care. When the target is owned by the other game, Damage sends the hit there, and the local health only changes once the owner's updated state comes back. The report would then print an unchanged "before -> after". So when the target is not mine and the amount is positive, I wait with WaitFor until the target is gone or its health differs from before, for at most 3 (seconds, presumably). A zero hit would never change health, so it skips the wait. The "It is gone." guard and the final `target ?` check handle an object destroyed meanwhile.

The startup line gains a note on whether we are hosting or joined, with the address. The tests wait for such ready text before sending commands.

A test should start two processes, a host and a joiner on a free port, each with its own folder. It should wait for each ready line, check that each side sees the other player through show, and have one hit something the other owns so the reported health actually drops. It should quit both and expect exit code 0 and "Left the world.". A join to a port with no host should print an error and exit 1.